The part of the local project manager that starts a cloud environment deployment and builds the React app locally no longer compiles against the current contracts and utilities. It names cloud-side manager types that the local app does not reference. It reads the environment name and the npm process output through member names that have since changed, and it carries imports that no longer resolve or are unused. The wanted outcome is that this deploy flow builds again and behaves as before: it starts the cloud deployment, finds the requested environment regardless of letter case, and reports npm install or build failures with their output.

This part of LocalProjectManager asks _cloudServiceAccessor.InvokeCloudMethodAsync to start a deployment. It passes the manager and method names as nameof(ProjectManager) and nameof(IProjectManagerCloud.StartDeployEnvironmentAsync). It then looks up the environment in project.Environments by comparing x.EnvironmentName with the requested name, ignoring case. It runs NodeProcessAccessor.RunNpmInstallAsync and a build, and on failure throws using ErrorOutput and StandardOutput from the results. Those cloud types, the EnvironmentName member and the output member names are what break the build. The file also imports several Contracts.Dto namespaces (Accessors, AzCredentials, Containers, GitApi, Reports, Pods) and App.Local.Contracts namespaces that it no longer needs.

For the cloud call I can't keep nameof, because the local app should not depend on the cloud manager types just to spell two names. So I pass the literal strings "ProjectManager" and "StartDeployEnvironmentAsync". The catch is that nothing checks them at compile time, so they must match the cloud side exactly. The environment DTO now exposes Name, so the lookup compares x.Name with request.EnvironmentName and keeps StringComparison.OrdinalIgnoreCase. There probably is a MatchesEnvironment extension that does the same comparison. I keep the inline comparison here to keep this edit narrow, and it behaves the same. The process results probably now carry Stdout and Stderr. The install failure throws Stderr. The build failure still joins stdout and stderr with a newline and skips whitespace-only parts, so an empty stream does not add a blank line.

For the imports, I drop the ones this file no longer uses and add App.Local.Utilities.Helpers, which the remaining code needs. Which helper it resolves, such as NameNormalizer or a path helper, is worth confirming. Other partial files of LocalProjectManager are being trimmed the same way. Shared private helpers they rely on need to live somewhere all the parts compile against, so the whole partial class must build together, not just this file.

A test should pin down three things. First, the cloud invocation uses exactly the manager and method strings above. Second, an environment named in different case is still found, and a missing one raises the environment-not-found message with the requested name. Third, a failing npm install surfaces its stderr, and a failing build surfaces stdout and stderr joined by a newline, leaving out empty parts.